In the analytic-accounting host window, the detail a user types into the grid's new row needs proper handling on both exits. Cancelling (Annulla) must discard it, so the document is still flagged as needing analytic accounting. Confirming (Conferma) must keep it and save it. The current test skips the grid entirely by writing rows into the parameter DataSet, so it cannot catch a regression in what the user actually does. The test should type into the grid and check both paths.

Right now the test opens the host program for row 2 and adds a row straight to the "PRIANA2" table of the DataSet in p.oParam.ctlPar1. It then confirms and re-runs elaboration. That shows confirmed data flows back. It never touches grDati, so the real path is untested: a pending, uncommitted new row in the grid that has to be committed on Conferma and thrown away on Annulla. The log check only uses Contains, so it cannot tell one warning from two.

I'll change the test to go through the grid the way a user does. For pa2_codcena and pa2_importo, it sets CurrentCell on row 0, calls BeginEdit, writes the EditingControl text, and calls EndEdit. A loop runs Annulla first and then Conferma, and each pass is followed by tlbContabAnalitica and tlbElabora. Annulla first matters: if the cancelled edit leaked through, the second pass would start from a dirty state. Driving the editing control means the form's commit and rollback of the new row really runs. Editing the DataSet would skip that logic. If the host form doesn't commit pending edits on Conferma or doesn't discard them on Annulla, that still needs a look in its code.

The test should confirm two things. First, the warning "richiede la compilazione della contabilità analitica" appears exactly twice, once from the first elaboration and once after the cancelled pass. I count it by splitting the log on the message. Second, the existing checks still hold after the confirmed pass: three priana rows with pa_doppia='S', and a pa_importo of 300 for pa_numreg=2. The vImporti check stays as it is.